In the level-select setup loop, the variable that holds a level's stored star count is named as if it were a yes/no "active" flag. It is also used as the star sprite index and added to the player's star total. It should have a name that says what it holds, so the loop reads correctly and is less likely to be misused later. Behavior must stay exactly the same.

In the loop over lvlButtons, GetLevelStars(i+1) returns a number that the code uses three ways. A value of -1 marks the level as locked, together with the check i+1>maxLevel. Otherwise the value indexes starsImg, which the comment says covers 0 to 3 stars, and it is added to playerStars. Because the local is called isActive, a reader expects a boolean. That makes starsImg[isActive] and playerStars += isActive look like mistakes even though they are correct. I'm renaming it to levelStars so the name matches the values it carries.

This is a pure rename inside one method, so no other code is affected and no logic changes. I'm leaving the comparison, the lock branch, the sprite index and the accumulation as they are. I'm also not folding the -1 sentinel into a separate bool, because the number itself is needed for both the sprite and the total. No new test is needed. Any existing check should still find that locked levels use lvlBlock and that playerStars equals the sum of the stars on open levels.